In StoryFightTree, the local variable that holds each story opponent display is called `bi`. The name says nothing about what it holds, which makes the method that builds the fight tree harder to read. The same problem shows up in other UI scripts. The variable should get a descriptive name. Behaviour must not change: the same displays are created, parented and filled in the same order.

In CreateOpponentDisplay, `bi` holds the instantiated storyOpponentDisplayPrefab, which is parented to storyOpponentDisplayHolder without keeping world position and then returned. In the fight loop, another `bi` holds the result of that method, and `bi.SetContent` is called with either the boxer definition and true, the definition and false, or null and false. The short name hides that this is a StoryOpponentDisplay. A reader has to look up the return type to follow the three branches. I'll rename both locals to `opponentDisplay` so the branch logic reads directly.

This is a pure rename of two method-scoped locals. Nothing is serialized or public, so prefabs and inspector bindings are unaffected. I'm leaving the branching on hasEncounteredNextOpponent and hasHandledNextOpponent, and the break after the null entry, exactly as they are. I'm not rewriting the loop while renaming. I'm doing the same cleanup in StrengthTrainingUI, where `textGO` becomes `moveText`, and in RunningSceneManager, where `newValue` becomes `trackPosition` and `tapsThisSecond`. No new test is needed. The check is that the project compiles, that the existing tests still pass, and that the story screen shows the same entries as before.